Harvesting a flower when the reward cart is one harvest short of its reward hands out two things at once: the flower, and the tool the cart gives inside the same harvest. Both should fly as icons to the greenhouse, and the greenhouse meter should count each one in as it lands. It should not jump ahead early, and it should not skip the tool. A player starting at 7 of 11 should see the meter read 8 when the tool lands and 9 when the flower lands. Without this, storage feedback is wrong exactly when a harvest pays out twice.

The harvest path sends the flower into the greenhouse and plays a flower reward animation toward the greenhouse widget. The reward cart can also pay a tool during that same harvest, and that tool is granted inside the harvest's own inventory event. I still need to look at how the meter and the animation controllers handle a grant nested in another grant. My guess is that the tool either never gets its own flying icon, or lands without the meter taking it into account. That would leave the label reading as if only one item arrived, or show both before anything has landed.

Both payouts should go through the same path. Each reward icon should fly, and the meter's label should advance only when that icon's animation finishes. I prefer this to having the meter read the greenhouse count directly on every inventory change. Reading it directly would show the final total at once and make the flying icons pointless. The ordering matters too. The tool is given inside the harvest event, so its animation finishes first. The meter should then show 8 of 11 for the tool and 9 of 11 for the flower, not the other way round.

For edge cases, the cart must be exactly one harvest from its target, which means adding the certificate's TargetCount minus one. The harvest loot has to contain only tools, so I zero out "cash" in a copy of its categories. Storage has to have room for both items, so I clear the tulips to leave 7 of 11. The greenhouse should end up holding 2 pickaxes. The shears get dragged onto the planter to trigger the harvest.

The test should check that both rose(Clone) and pickaxe(Clone) appear under the RewardCollection root. It should subscribe to ToolRewardAnimFinished and FlowerRewardAnimFinished and record the meter label at each landing, then check the exact sequence "tool, Storage: 8 / 11" and "flower, Storage: 9 / 11". It should unsubscribe before asserting, so other tests are not affected.